The virtual factory hook on the file browser that lets subclasses supply their own node type has an unclear "1" suffix in its name. Rename it to a clean name so derived browsers read naturally. Node creation and the types produced must not change.

Right now CreateNode calls the protected virtual CreateFileBrowserNode1(parent, url). It then sets Url, IsFolder and Text on the result. The base version just returns a plain FileBrowserNode. The catapult skin editor's browser overrides the hook to return a ReadOnlyGenericFileBrowserNode. The "1" suffix means nothing and only confuses anyone trying to find the extension point. The fix is a straight rename to CreateFileBrowserNode with the same signature and parameters. I don't want an overload or a shim: if both names existed, an override of only one could silently stop being called.

The base declaration, the CreateNode call site and every override have to change together, or the build breaks on an override with nothing to override. I also need to search the project for any other subclass or caller that still uses the old name. A test should confirm that the skin editor browser still produces ReadOnlyGenericFileBrowserNode instances with Url, IsFolder and Text filled in.